The test helpers can only drive our own forms through a typed answer callback. The map list window's Import and Export items open a file dialog, and several actions show message boxes, so tests that click those items hang or cannot check what was shown. I want tests to be able to type a file name into an open or save file dialog and confirm it. I also want them to click a named button on the next message box and read the box's text afterwards. Without this, the import and export paths of the map list window stay untested.

Right now Answer<T> starts a 50 ms timer. On each tick it scans Application.OpenForms for a visible form of type T, stops the timer and runs the action. That works for our own forms. The standard file dialog and message box, though, appear as internal framework forms, apparently named "DialogForm" and "MessageBoxForm". A test cannot name those types as a generic argument, so it has no way to answer them.

I'll make the general form a non-generic Answer that takes a Func<Form, bool>. The callback decides whether a given visible form is the one it wants and returns true once it has handled it. The timer stops only on true. Answer<T> becomes a thin wrapper that returns false for non-T forms, so existing callers behave as before. One difference is that the typed action now runs before the timer is stopped and disposed rather than after. That should be harmless, because a modal dialog opened inside the action runs its own loop. I'd rather have one polling loop than a second timer for each kind of dialog.

On top of that I'll add two more helpers. AnswerFileDialog matches forms by type name, pulls the dialog object from the form's "owner" field, sets the "fileNameComboBox" text and clicks "openSaveButton". AnswerMessageBox reads "msgbox_text" and clicks the entry in "buttons" whose Text equals the requested label. It skips nulls and returns the text through a one-element array, because the text only exists after the box is shown. These private field names probably depend on the framework build, so they need checking.

Field also needs a change. GetType().GetField only finds fields declared on the runtime type, and some of these fields probably live on a base class. It has to walk BaseType until it finds the field. If the name is wrong it runs out of base types and fails with a NullReferenceException, just as it already does today.

The map list tests should then check that Import and Export, driven through the window, actually read and write the .dap package at the path typed into the dialog. They should also check that the message box text can be asserted.